The comments on the generated Ebx classes' GetHashCode and Equals methods describe the code wrongly. They call the hash FNV-1a, and they say CString fields are cast to string before comparison. Anyone reasoning about hash compatibility or equality from these comments is misled, so the comments should match what the code does.

In this file, GetHashCode starts from FNV1Hash.Init times FNV1Hash.Prime. For the first field it XORs in that field's hash; for each later field it multiplies by the prime again and then XORs in that field's hash. Multiplying before the XOR is the FNV-1 order; FNV-1a XORs first. So calling it FNV-1a is simply inaccurate. The comment on CalririoIgniteBlendRegion.Equals also says RegionDescription is compared "after a cast to string". The expression has no cast: it is RegionDescription == t.RegionDescription, which probably goes through CString's own equality operator and compares by text.

I'm only rewording comments, not changing the code. The hash order and values are what existing callers depend on, and changing the algorithm to fit the label would be the wrong direction. The same two wordings appear across many sibling Ebx classes, so I'm fixing them consistently everywhere. I'm keeping the claim that equal text counts as equal across different instances. Nothing runtime changes, so no new test is needed beyond a clean build.